When someone opens the app from a shared mini-app link or a notification, the app comes to the front but does not open that mini-app. The user then has to find it by hand. Opening from a link or notification should take the user straight to the mini-app it points to.

Right now OnResume in this main view only cleans temp files through the DroidZenritixExternalService. It never looks for a pending mini-app id, so whatever the link or notification carried is lost. The landing view is what receives the intent. It probably cannot navigate on its own, so it has to hand the id to the main view. Shared preferences keyed by PackageName with PrefsKey give a simple handoff that survives the activity switch. I check for the id in OnResume because that runs whether the main view is newly created or brought back to the front. When an id is there, I publish a ZenritixShareMessage through IMvxMessenger so the view model that subscribes can open the mini-app.

I remove the key and Commit before publishing. That way the same id can't fire again on a later resume or on a configuration change. Null or empty values are skipped. Other files still need work. The landing view has to write the same key with the same preference name, ZenritixShareMessage has to exist, and something has to subscribe to it. Tests should check three things: a stored id is published exactly once, the key is gone afterwards, and a resume with no stored id publishes nothing.